The Word 2003 XML input path has no test coverage. A WordprocessingML document that should be turned into XSL-FO before layout could regress without any test catching it, for example in page size, paragraph alignment or bold runs. Add a test that feeds a minimal Word 2003 XML document through the conversion and checks that the resulting FO carries those properties over correctly.

This test class already checks things like the warning for an unsupported style attribute, but nothing exercises the Word 2003 XML source. That path goes through a converter, WordMLConverter, which is probably driven by Word2003XmlHandler and produces XSL-FO that the FO formatter then lays out. Since the conversion is a separate step, I can test it directly. I call ConvertToStream on a small in-memory document and read the FO text back, so I don't have to run the whole PDF pipeline and inspect output bytes. The converter needs its WordOptions, and I take those from a default Xml2PdfOptions via GetChild("word"), so the test uses the same defaults real callers get. WordBootstrap.Init has to run first, probably to register the WordML pieces.

The document is kept minimal: the w, v and wx namespaces, one centred paragraph with a single bold run "Hello", and a sectPr whose pgSz is 11906 by 16838. The assertions should pin three mappings. The page width should become an entity, width-page_0, defined as 11906*0.05pt, which is twips expressed in points. The jc center should become text-align="center" on an fo:block. The bold run should become an fo:inline with font-weight="bold" wrapping the text. Exact substring matches are brittle if the attribute order changes, but they state the intended output precisely.